In the PlayerWrapPanel event handlers, the local that holds the cast sender is named `ff`, which tells a reader nothing. The variable should get a descriptive name so the handlers read clearly and are easier to maintain. Behavior must stay exactly the same.

Two handlers in this file follow the same pattern. They check that `sender` is non-null and is a `PlayerWrapPanel`, cast it with `as` into a local called `ff`, and then call either `Init()` or `SelectedItemChange(e)` on it. The name `ff` is unclear and says nothing about the object, so someone reading the handler has to look back at the cast to know what is being touched. Renaming the local to `panel` in both places fixes that and keeps the two handlers consistent with each other.

I am keeping the change to a pure rename. I could tighten the null check and cast into a single pattern-matching expression, but that would alter the structure as well as the name. The local is scoped to each `if` block, so nothing else refers to it and no other code needs updating. There is no new behavior to test. The existing behavior, `Init` and `SelectedItemChange` firing on the panel, should simply stay the same.